The structural standard datasets (extrusion part green standards and their siblings, such as cutout shapes, flange standards, markline styles, NC machines and plate part green standards) each declare their own work-share type, import option, revision subtype and update pass. They should all be treated as shared standards, so that import, revision tracking and save ordering behave the same way across them.

At present STRUCT_ExtrusionPartGreenStandards is marked as a Global work-share type with DontAllowImport. Its update trigger tags modifications with the generic GEN_RevisionSubType.Specific. Its rows are saved only after the containing class has been updated. The sibling classes each use a different mix: PreDefined, CopyLatest, PxS, Reference, or an AIA-specific type, with update passes such as UpdatePass2, Second or Parent. This inconsistency is the problem. I am moving all of them to WorkShareType.SharedStandard, which takes no import option. I am also giving each trigger a dedicated subtype; for this class that is GEN_RevisionSubType.GreenStandard. Each class also gets UpdatePassEnum.DualPass, so a row that fails because of save order can be retried on a second pass instead of depending on a fixed ordering.

The trigger still fires only on Modified rows keyed by ExtrusionPartGreenStandardGUID, and mMayThrowFKErrorOnDelete stays true. The enum members GreenStandard, SharedStandard and DualPass need a check that they exist wherever the enums are defined. Any consumer that relied on the removed import options probably needs review. A test should confirm that an edited extrusion standard records a GreenStandard revision and that a row failing on save order succeeds on the second pass.